In the TuJian (collection) combine screen, two things go wrong. First, if the server's combine status data has no entry for a set, the list and the detail view fail instead of showing that set as not yet collected. Second, in the right-hand picture area, a set whose prize needs pictures of more than one object type lays out each type's pictures again from the top left, so they overlap those of the earlier type. Missing statuses should count as "not collected", and all pictures should flow on in one grid.

Both the slot list loop and the selection handler read a set's status with System.Convert.ToInt32 on combineData indexed by the 1-based set number as a string. When that key is absent, the indexer probably throws, so one missing entry breaks the whole panel. Status 0 already means "unknown" here. The detail view shows "?????" and only a quality frame. So I look the key up with TryGetValue and fall back to 0 when it is missing. I do this in both places, so the dot/StateIcon in the list and combineStatus in the detail view agree. combineStatus also gates ClickPrizeBtn to status 2, so treating a missing set as 0 keeps it from offering a claim.

The overlap comes from the RelativePosition assignment. It uses i, the index inside the current object type's loop, and that index restarts for each type. The code already keeps a running picCount that it increments per picture, and the AddPrefabWithPosition call already builds its position from picCount - 1. So I base the relative position on picCount - 1 too, keeping the existing spacing of 135 and the offset of 10, with 3 per row. That way pictures of later types continue where earlier ones stopped. I keep the comment next to it accurate.

A test should cover two cases. A combineData missing a set's key should render that slot as status 0, and selecting it should set combineStatus to 0 without throwing. A prize with two types, say two pictures then two more, should place the fourth picture at the start of the second row, not on top of the second picture.